Three problems with the options buttons. The saved graphics quality is shown at start-up but never applied, and a changed quality is not kept for the next launch. Buttons that start off look as bright as the active one until they are toggled once. After a failed level, pressing the control button that is still lit does nothing, so the player cannot pick that mode again and continue. All three should just work.

At init, SetButton lights the saved quality button with IsInit true. ApplyAction then breaks out of the quality case early, so QualityLevel is never pushed to FlightManager.QualitySettingsChanged and the camera keeps whatever range it had. On a real change the level is set in memory but nothing writes it out. SaveDataManager only knows SavedData_Analytics, so it needs a settings type that writes QualityLevel to PlayerPrefs in SaveSingle and reads it back at load. In ApplyAction I'll apply the quality at init too, but skip the save then, since writing back the value just loaded is pointless. For dimming, the init code can walk every handler in OptionHandlerGroups and call SetChildState(IsEnabled), which gives the same look ToggleState gives.

The control case is subtler. After a failed level ActiveControlMode is None, but the joystick button is still on. Pressing it probably arrives as a request to turn it off, which the one-active rule refuses, so nothing happens. While the mode is None, I'll treat any control action as a turn-on. The test `Action >= ControlJoystick` assumes the control buttons sit last in the enum, which I should confirm. The return value must also be true when a button is turned on but was already on. Pressing an already-on quality button stays refused, because that press asks for off.

Tests should check that Low is applied at first start and the off labels are dimmed. They should also check that a quality chosen before reloading scene_menu is read back and applied. Finally, re-pressing the joystick after a failed mission should close ControlSelection and set the Joystick mode.